The player tests pick the room's first active enemy as their target and move it beside the player. When that enemy is a Mole that burrows or a Flipbug, it cannot be hit reliably, and the tests fail for reasons that have nothing to do with player behaviour. The target should always be an enemy that stays hittable.

Right now `Target` takes the first entry of `GetActiveEnemies()`, moves it next to the player at the given offset and keeps its own y. Which enemy comes first depends on the room, and enemy prefabs cover every enemy type below 100. So the first one can be a Mole, which burrows out of reach, or a Flipbug, which probably flips out of being hittable. Any assertion on damage or hits against that enemy then becomes flaky.

I'd rather filter by type inside `Target` than force a particular room or spawn a chosen enemy. The tests keep using the real wave contents, and the fix stays in one place. I'll use LINQ `First` with a predicate that excludes `Mole` and `Flipbug`. If a room holds only those two types, `First` throws, which at least fails loudly. I should check that `System.Linq` is imported in this file and update the comment to say which enemies are skipped. Tests that use `Target` should then hit their target every time.